Custom field (DataExt) requests sent to QuickBooks fail unnecessarily. Before every request the tool ends the current session and opens a new one. If ending the old session fails, for example because the ticket is no longer valid, no request goes out and the response is empty. Separately, when the serialized DataExt add or modify request has no list object reference, the request is built wrong: a modify keeps only the owner ID, and an add is left without its fields. Requests should reach QuickBooks and keep all their fields whether or not a list reference is present.

At four call sites the code saves the request file, calls EndSession on the stored QBSessionTicket, calls BeginSession to store a fresh ticket, and then calls ProcessRequest. All of these sit inside one try block. So an exception from EndSession skips the new session and the request, and resp stays empty. The existing comment says as much. EndSession is probably the call most likely to fail, because the stored ticket can be stale or the previous session may never have opened. The case I care about, though, is an old session that cannot be closed. That failure should not stop a new session from starting.

The narrowest fix is to wrap each EndSession call in its own try with an empty catch, so that BeginSession and ProcessRequest still run. I considered dropping the per-request restart altogether, since the comment points out the cost of it. That would change session lifetime across the whole class, and the rest of the code may depend on a fresh session each time, which I would need to check. Failures from BeginSession and ProcessRequest should still reach the outer handler, because those are real failures. I leave those calls untouched and guard all four sites the same way.

The second problem is the ListObjRef trimming. In the path that builds dataExtModRs1, the code looks for "<ListObjRef>". If the index is at or below zero, it looks for the self-closing "<ListObjRef />" and calls Remove on that index. When neither form is present, IndexOf returns -1 and Remove(-1) throws. The existing comment says the exception is swallowed and the element is left with only OwnerID. Guarding Remove with index >= 0 means nothing is cut, and InnerXml is still set from the full serialized text.

The path that builds dataExtAddRs1 tests index == 0 rather than <= 0. Its comment says that when the open tag is missing, index is -1, Remove throws, and InnerXml is never set. I change the condition to <= 0 so it matches the modify path, and I add the same index >= 0 guard. Both builders then handle the three cases the same way: open tag present, self-closing tag present, and no tag at all.

On edge cases: an index of exactly 0 still takes the self-closing branch in both builders, as it already does in the modify path, so I am not changing that here. The else branch still handles a positive index as before. The empty catch around EndSession hides the reason a close failed. I accept that, because the old session is discarded either way, but anyone debugging session problems later should know it is there.

A test should build a DataExt add and a DataExt modify whose serialized inner XML has no ListObjRef, and check that the request element keeps every field rather than only OwnerID, or nothing. A second pair should cover the self-closing form and confirm the text is cut at that tag. For the session change, a stub request processor whose EndSession throws should still receive BeginSession and ProcessRequest, and resp should be non-empty. If BeginSession throws, the same failure should still surface as before.